The ToolStripColor drop-down draws its "custom color" and "clear color" captions from a resource class that no longer exists under that name, so the control breaks the build. The captions need to keep rendering from the localized UI control strings as before.

In ToolStripColor's paint path, TextRendererEx.DrawText draws the custom-color caption into customColorRect and, inside a conditional block, the clear-color caption into clearColorRect. Both read from Resources.UI.Controls.ToolStripControls. That generated resource accessor is now probably exposed as ToolStripControls_base, so the old name fails to resolve. The other files in this change fix a similar naming clash in another way: they fully qualify Utils as RenriVel.Common.UI.Automation.Utils.

Here I only point both lookups at Resources.UI.Controls.ToolStripControls_base.CustomColor and .ClearColor. The font, rectangles, fore colour and the condition around the clear-color text stay the same. An alias or a wrapper class would just hide the rename, so I don't add one. I still need to check that the resource entries keep their names and translations, and that no other ToolStrip controls use the old accessor. A test should open the drop-down and check that both captions show the expected localized text.